The main form misbehaves in several places. When startup ends the application, the form still goes on to its "Connected To" step. Logging out does not stop background work that is still running. Clicking the button that starts the timer worker while it is already running raises an error. When checks are combined by payee, a queued item without a check request stops the run. Items that were skipped for missing accounts, payee, party or payment id are still marked as posted. A payee whose items are all skipped still gets a check. Each of these should work correctly.

Startup first. In the branch that ends the application, the console case calls System.Environment.Exit(0), and the other case is probably an application-level exit. That branch has no return, so execution falls through to setting lblFileName.Text to "Connected To : " plus Common.Settings.QBCompanyName and the setup after it. A return at the end of the branch stops the form from doing connected-state work on a path that is shutting down.

The logout handler has its condition backwards. It calls CancelAsync on bgWorkerQBPost and bgWorkerTimer only when IsBusy is false, which does nothing. A worker that is actually running keeps going while the form hides and frmLogin is shown. Flipping both conditions to test IsBusy fixes this. I keep the guard instead of calling CancelAsync unconditionally so the intent stays clear. CancelAsync only asks the worker to stop, so the DoWork loops still need a check that they honour CancellationPending. button1_Click has a related problem. RunWorkerAsync on a busy BackgroundWorker throws InvalidOperationException, so it needs the same IsBusy guard. A second click while the worker runs should then do nothing.

The combine-by-payee path in the timer worker has the most to fix. It builds the payee list with results.Select(st => st.CheckRequest.Payee.FullName). Any queued payload whose CheckRequest is null throws there and ends the whole pass. Filtering out null CheckRequest when building the payee list and when selecting each group's items keeps those payloads out of this path. Without a check request they have no payee to group by anyway.

Inside each group, items missing valuePayment, CreditAccount, DebitAccount, Payee or Party are skipped with continue, so they add no expense line. But once QBAddUpdateCheck returns a link, the loop that records it walks sortedResults, the whole group. Skipped payloads get marked with a link to a check they are not part of, and they probably drop out of the queue. I could filter sortedResults again with the same validation, but that would repeat a long condition and could drift from it. It is simpler to collect each payload into a list at the moment its expense line is added and record links only for that list. Then "has a line in the check" and "gets the link" cannot disagree. The comment about skipped items should also say they stay in the queue.

That list also covers the empty case. If every item for a payee is skipped, lstExpenses is empty and the code would still total nothing, report progress and call QBAddUpdateCheck with no lines. I skip the group when the list is empty. That avoids posting an empty check, and the per-item records stay untouched for a later run. The amount text, the progress report and the call itself stay the same for groups that do have lines.

Tests should cover these cases. A combined run with one payload whose CheckRequest is null should finish, and that payload should not be touched. A group with one valid and one incomplete item should post one line, with only the valid item recorded as linked. A group made only of incomplete items should make no QBAddUpdateCheck call. Logging out while a worker runs should ask it to cancel, and a double click on button1 should not throw. The startup exit path should not set lblFileName.